In ClientCommandResult, the flag `_sendingAllowed` and the matching constructor parameter are misnamed. When true, the flag actually blocks sending, because it means a result has already gone out. Please rename it so the name matches its meaning, with no change in behavior, so readers stop misreading the send guard.

In the 2026 ClientCommandResult, `PrepareToSend` returns false when `_sendingAllowed` is true. Otherwise it sets the flag to true and returns true. So the flag really means "a result has already been sent", which is the opposite of what its name says, and anyone reading the guard is likely to get it backwards. The constructor takes a `sendingAllowed` argument that seeds the flag. A caller passing true is therefore saying "treat this as already sent", and the name hides that too. I'm renaming the field and the parameter to `_resultSent` / `resultSent`.

I'm keeping the polarity and logic the same rather than inverting the boolean. Inverting would mean changing every caller's argument and risks flipping the behavior. The 2024 subclass passes its parameter straight to the base constructor, so I'm renaming it there as well to keep them consistent. Other callers that pass this argument are probably positional, but they still need a look for named-argument use. A test should confirm that the first send proceeds, that a second is refused, and that constructing with true refuses immediately.